The gold coin on the test track sits still on the ground, while pickups in the game bob up and down as they spin. The scenery test builds its own throwaway spinner rather than checking a real pickup. The track's coin should bob as the game's do.

The track scene places the GoldCoin pickup at (0, 0, 80) through Parts.Obj and Pickup, and sets its amount. Its ObjectRotator does not have bounce on, so the coin never leaves y = 0. The item test even asserts that y stays at 0. The scenery test covers bobbing only with a standalone "Spinner" object that it sets up by hand. I want the track's coin to carry the bounce itself, so the tests exercise the scene as it will be played. I'll find the coin by name right after it is placed and set bounce = true on its ObjectRotator. That assumes Parts.Obj attaches an ObjectRotator, which is worth confirming.

Once the coin bobs, the item test's exact y = 0 check has to become a range; 2 to 3 looks right. The scenery test should load the track, wait one second, and then assert on the real coin. It should check that the spin is close to 90° of yaw and that the height is within the band the bounce produces by then. It ends by checking there are no errors.